The pulsing tutorial highlight (`tutorialGui2Texture`) does not sit where it should. It ought to stay centred 30 units above the middle of the tutorial's target rect while it grows and shrinks. Instead it appears well above that point and slides vertically as it animates. The highlight should stay fixed at the intended centre at every animation step, so it clearly marks the target.

The pixelInset rect has a width and height of 204 minus |alfahozErtek|·2.5, all scaled by GUIszorzo. The comment explains how it should stay centred: subtract half of 204, then add half the shrink. The X term does exactly that. The Y term does neither. It leaves out the −102 and subtracts half the shrink instead of adding it. Since the inset's origin is its bottom-left corner, the highlight's vertical centre works out to centreY + 30 + 102 − shrink. That is 102 units too high, and it moves by the full shrink amount each frame instead of staying put.

The fix is to make the Y expression mirror the X expression. Add −102, and add the shrink term rather than subtracting it. The vertical centre then comes out to centreY + 30 for every alfahozErtek. The X term, the size terms and the reset of alfahozErtek to −11 at VASUTIDEPOEPITES do not need to change. Because the shrink uses Math.Abs, negative and positive counter values behave the same way. A test should set alfahozErtek to a few values, such as 0, −11, 10 and VASUTIDEPOEPITES. For each, it should check that the rect's centre equals ((X + Sz/2), (Y + M/2 + 30)) scaled by GUIszorzo.